On a first run, the albums data file lives in a settings folder that may not exist yet. Saving albums then fails instead of working, so a new user's albums are lost. Saving should succeed even when that folder is missing. A test should cover this case.

The albums saver builds an XmlSerializer for AlbumsList and opens a StreamWriter on the path with append set to false. A StreamWriter does not create missing parent folders. So if the configured AlbumsDataFilePath points into a settings folder that has never been made, the save throws. The test helper WithPictures hides this because it puts the albums file at pictures plus ".albums.xml", right beside a folder that already exists. Before opening the writer, I'll create the directory of the full path. Directory.CreateDirectory does nothing when the folder is already there, so no separate existence check is needed. Running the path through GetFullPath first means a bare relative filename still gives a usable directory.

In the test helper I'll point AlbumsDataFilePath at Albums.xml inside a not-yet-made pictures-plus-"-settings" folder, as on a first run. That way every job run through WithPictures exercises the missing-folder case. The doc comment needs a matching update. The cleanup in the finally block probably needs a look, since it may now leave that extra folder behind.